Saving settings loses the user's flyover locations. Whatever feeds and notification lead times are configured, the saved file always ends up holding one hard-coded Chesapeake entry with a single one-hour lead time. After the next load, every location the user added, and every lead time they set, is gone. Saving should write back exactly the locations held in the settings: each feed's URL, its name, and all of its notification times. Those times should be written in the same form the loader reads, so that a save followed by a load gives back the same list.

SaveSettings rebuilds the whole XML file. It writes the port, start-minimized and update-check values from newSettings. Inside Urls, though, it ignores newSettings.sfuList. Instead it emits one SpaceflightUrl element with a fixed NASA Chesapeake URL, the name "Chesapeake", and one Time of "0.01:00:00". Any round trip through save therefore replaces the user's locations with that single entry. That is the bug.

My fix is to loop over newSettings.sfuList. For each SpaceflightUrlClass I write a SpaceflightUrl element containing Url (from sfu.spaceflghtUrl), Name, and a NotificationTimes element. Inside that goes one Time element per TimeSpan in sfu.notificationTimes. I don't want to depend on the default TimeSpan.ToString. Its output drops the day part when it is zero, giving "01:00:00" rather than the "0.01:00:00" shape the existing hard-coded value used. So I format each time explicitly as d\.hh\:mm\:ss, the d.hh:mm:ss form that ReadXmlFile reads. The nesting needs care. Both WriteEndElement calls for NotificationTimes and SpaceflightUrl move inside the loop. The two after the loop close Urls and the root. I'll update the comment so it describes this layout.

Edge cases follow from the loop. An empty sfuList yields an empty Urls element. A location with no times yields an empty NotificationTimes element. Whether the loader copes with both still needs a look. A multi-day lead time must keep its day count, and the d specifier does that.

The existing test asserts the old fixed-Chesapeake behaviour, so it has to change. It should seed two locations: one with two times, including one over a day such as 1.00:30:00, and one with none. It should then save and reload. Finally it should check that the names come back in order, that the URL matches, and that the exact TimeSpans come back.